The line-object margin test only checks one direction. Setting the line's margin in code updates the left margin text field, but nothing checks that a value typed into that field reaches the line. The test should cover both directions, so the binding is pinned and regressions show up.

Today the test opens the label and line tabs in the properties panel and casts the editor's label object to LineObject. It assigns a margin with Left = 0.25 and asserts that the _leftMarginTextField outlet of the MarginEditingViewController reads 0.25. That covers model-to-view only. A broken handler on the text field, one that never writes back to the line's Margin, would still pass.

I'll keep the cast line and the field outlet in locals so both directions use the same objects. After the existing assertion, I set the field's StringValue to "0.5" and call DidChange(null) to stand in for a user edit, since setting StringValue alone probably doesn't fire the change notification. Then I assert that line.Margin.Left is 0.5. Both values are exact in binary floating point, so the equality checks are reliable. Only this test's body changes, and DeleteSelected still runs afterwards.